The popup view models name their backing field for Plan with the misspelled "planejerccios", and this one also has a local "Alto" that shadows the property name in style. The naming should be consistent and readable across the popup and plan view models, with no change in behaviour.

In PopModalEjerciciosPageViewModel the Plan property is backed by a field called planejerccios. The name is misspelled and describes exercises, even where the same pattern appears in view models holding other model types. The constructor computes tercio as App.Alto / 3 and then stores twice that in a local named Alto. The capital letter reads like the Plan.Alto property it is assigned to, which makes the line Plan.Alto = Alto confusing. I rename the field to plan and the local to alto. The arithmetic and the assignments to Plan.Ancho and Plan.Alto stay exactly as they are.

The constructor parameter is also named plan. It now shadows the field inside the constructor, so whether the field still gets set depends on how Plan is assigned in lines I have to check, so I will look that over. The same rename applies to WodPageViewModel, PopModalVivoPageViewModel and PopModalOnDemandViewModel. The OnDemand one also uses the locals Small and Large, and its doc comment mentions Small. A test should only confirm that Ancho equals App.Ancho and that Alto is twice App.Alto / 3.